On Android the car has to be driven by touching the on-screen pedals. Holding a finger on the gas should keep torque on the wheels for as long as the finger stays down. Lifting every finger should release the pedal at once, so the car never keeps accelerating with nobody touching the screen.

The test fixture builds a boat with a CarController and gives it wheels and a gas pedal. It also fills in separate front-wheel and rear-wheel arrays. That fixture field setup is being dropped alongside, so the controller probably works from the single wheels array now, and I should check that the controller code agrees with that. Existing tests cover horn sounds and pedal torque values through a theory, but nothing pins down Android touch input across frames.

I want a test that puts Host.Platform on Android and drives. It places a touch at Level.OnScreen(Level.Gas) in the Began phase and expects 7.8 torque on Wheels[3]. It then holds the touch as Stationary for 50 steps and expects the torque to stay 7.8. Finally it calls SetTouches with no touches and expects 0 torque. The case that matters is the empty touch list: pedal state must reset when the touches vanish, without waiting for an Ended phase.